In the credit lookup routine, the local variable that holds the ping result is called `stat`. That name is vague and reads as an English abbreviation in code that is otherwise named in Spanish. It should get a descriptive Spanish name so the check against the IP is easier to read. Behavior must stay exactly the same.

Today the method creates a `Ping`, reads `tbConsultaIP` from `consultasGenerales.ObtenerTablaTablas()` and pings `direccionIP` with a 2500 ms timeout. It stores `reply.Status.ToString()` in a string named `stat` and, only when that equals "Success", goes on to compute `cupoEfectivo`, `cupoUsado` and the rest. Going by the comment, any other status zeroes the fields. The problem is readability. `stat` says nothing about what is being checked, and most of the surrounding identifiers are Spanish. I'll rename it to `estadoIP`, which says that it holds the state of the IP reachability check.

I'm doing this as a pure rename and not also comparing `reply.Status` directly against `IPStatus.Success`. That would be cleaner, but it is a separate change, and keeping the string comparison means the logic cannot shift. The variable is local to this try block, so only its declaration, assignment and the `Equals` check change. Nothing outside the method depends on it. No new test is needed, and existing behavior for Success and non-Success replies should stay identical.